The entity classes are hard to read. Locals have vague names like `dr`, `ret`, `res`, `l` and `seed` (for materials), and some calls pass a bare `0` or a redundant `(int)` cast. Rename and tidy these for clarity, without changing gameplay behaviour.

In EntityMine, `OnStateUpdate` is called with a literal `0` in two places: at the end of initialisation and after the drop logic. The enum value it stands for is probably `AnimationSituation.NONE`, since `ChangeViewState(AnimationSituation.NONE)` is called right beside it. I still need to check the signature and that `NONE` really is the zero member. If it is, passing `AnimationSituation.NONE` says what is meant and keeps the behaviour. The table parsing stores the split result in `dr`, which tells a reader nothing, so I'll call it `tableNames`. The loop and its empty-entry filter stay as they are.

The same cleanup runs through the sibling entities. `seed` becomes `material` in the storage upgrade, and the vague names in the yard, tree and fruit code get meaningful ones. The yard and tree drop the `(int)` casts on layer masks in `Physics.Raycast`, which should be fine because a `LayerMask` converts to int implicitly. Nothing here should change behaviour. A check only needs to confirm that mine state updates, table parsing and raycast picking act the same as before.